Loops that walk chunk by chunk (banner loaded-area scanning, reading chunk boxes from the network) step by a hard-coded 16. This silently assumes chunk dimensions and would break if those sizes changed. The stepping should follow the actual chunk size on each axis.

In the banner tracker, the triple loop over dy, dx and dz starts at -Banner.LoadedRadius and steps by the literal 16 until it passes +LoadedRadius. The comment above it says "16 blocks per chunk". The literal duplicates knowledge that belongs to Chunk. The vertical step should follow Chunk.HEIGHT and the horizontal steps should follow Chunk.LENGTH. If those ever diverge from 16, or from each other, the loop would skip chunks or visit the same chunk twice. The same pattern appears in the network reader's box loop, so I'll fix both together rather than introduce a local constant in each file.

Behaviour should not change as long as the constants equal 16. The y<0 skip and the MaxPartAbs radius filter stay as they are. The comment still says 16. It probably needs a look if the sizes can vary. A test should check that the set of chunk corners visited around a banner is unchanged, including near y 0.